The hero panels that are built with a name label (fire-out, wake, upgrade, exp-use, wake-success) have that label filled in through reflection on a field looked up by string name. A renamed or missing field only fails at run time. The wiring should be plain, compile-checked field assignment, and the panels should still start hidden.

Right now NamePanel<T> creates the panel through Add<T>(parent, path, false). It then calls typeof(T).GetField("nameTxt").SetValue to store the label it finds at the "nameTxt" child. Because of the string lookup, a typo or a renamed field gives a null FieldInfo and a run-time exception, not a build error. The generic constraint also adds nothing that the compiler can check about nameTxt. A shared base class or interface that exposes nameTxt would remove the reflection, but that means editing every panel type. So I'd keep the helper small. It takes the panel as a Component, deactivates its GameObject, and returns the label. Each call site then assigns panel.nameTxt directly.

The panels must still start inactive. Before, that came from passing false to Add. Now the helper sets it with SetActive(false), so the call sites use Add without that flag. I should probably check that Add's default does nothing on activation that would differ from before. All five call sites need updating: FireOutPanel, the wake, upgrade and exp panels, and the wake-success panel. A test should confirm that each panel's nameTxt points at its "nameTxt" child label and that each panel's GameObject is inactive.